The raw input container's height calculation names its row count "columns" and its result "v". The comment above it talks about rows, so the code reads as if it contradicts the comment. The variables should be named for what they hold so the layout math is easy to follow. The behaviour must not change.

Right now the code takes half the count of inputControls, rounds it up with Mathf.CeilToInt, and stores that in a variable called columns. It then computes columns * 50 + (columns - 1) * 15 into v and passes v to SetSizeWithCurrentAnchors on rawInputContainer along the vertical axis. The comment directly above says there are two controls per row, with rows 50 high and 15 apart, so that count is really the number of rows. Calling it "columns" misleads anyone who reads the comment next to the code, and "v" tells you nothing about what it holds.

I'm only renaming, to rows and height, and leaving the arithmetic alone. The comment's own example still holds: 21 controls give 11 rows, and 11*50 + 10*15 = 700. With zero controls, rows would be 0 and the height would come out as -15. That edge case is unchanged by the renaming. Both variables are local, so nothing else needs updating, and the layout behaves exactly as before.